In the rotate dialog of the hardware test, the button labelled as left rotates the device to the right, and the button labelled as right rotates it to the left. Each button should rotate in the direction its caption names, so testers can trust what they press.

The dialog builds two ModalDialogCommand objects. leftCommand has the caption Resources.Rotate_Dialog_Left and sits at CommandPlacement.LeftBottom, but its Action calls window.ModalDialogOk with action(RotationDirection.Right). rightCommand carries Resources.Rotate_Dialog_Right at RightBottom yet passes RotationDirection.Left. The captions and placements agree with each other, and only the direction values are crossed, so the fix is to swap the enum values in the two actions. I am not swapping captions or placements instead, because those already match the variable names.

Before making the swap, I still need to confirm that whatever the action callback feeds with RotationDirection does not flip the value again somewhere downstream. If it does, that double inversion would have hidden the bug, and it would need fixing in the same change. A test should invoke each command's Action and check that leftCommand delivers RotationDirection.Left and rightCommand delivers RotationDirection.Right.